When deck cards are moved into the depot, the card counter drops as soon as they are picked, before the server answers. If the server rejects the move, the count stays wrong. The count should drop only for cards the server actually accepts.

Right now the loop over TeamInfo.s_inst.m_MemberCardList treats every card with PowerUpIndex above zero as selected for storing. It adds that card's index to lstSelectIndex and calls cardCounterDown on it right away, before the request goes out. The comment there even notes that the count is never restored on failure. So a rejected or failed store leaves the counter short by the number of selected cards. I could add a restore step on the failure path, but that means tracking which cards were counted down and undoing it. It is simpler to count down at the point where the move is confirmed.

That point is the later block that sets PowerUpIndex to -4 for each index temp. I will call cardCounterDown on m_MemberCardList[temp] there, before the mark is written, and update the comment to match. I still need to check whether cardCounterDown reads PowerUpIndex, since the order against the -4 write could matter. A test should store cards with the server refusing and confirm the count is unchanged, then accept and confirm it drops once per stored card.